On the 科歴 (MEN030F010) screen, typing a postal code does not fill in the area and address. The zip lookup never finds a row in the address master. It should use the postal code as entered, in the same 999-9999 form the master stores, so the area and the joined prefecture, municipality and district appear and are then saved.

The "copy from the most recent 科歴" buttons also have no automated coverage. I want both flows tested end to end through the screens, so a regression in either shows up before users hit it.

Today `getMTM_ADDRESS_Zip` takes the postal code, removes any hyphens, trims it and cuts it to the first three characters. It then runs `SELECT * FROM MTM_ADDRESS WHERE ZIP_CD = @ZIP_CD`. That is an equality test, not a prefix match. The address master holds full codes such as '100-0001', so a three-digit value like '100' can never equal a stored ZIP_CD. The lookup always returns an empty list, and the screen has nothing to put into the area combo or the address text. The doc comment even says it looks up by the first three digits, and the query contradicts that.

I will pass the trimmed input unchanged and keep the equality. One alternative would be to switch to a LIKE prefix search, which would match the old comment's intent. That would return every address in a whole region, and the caller would have to pick one, so it would fill in a wrong district. Another option would be to normalise the master by stripping its hyphens, but that reaches into data and other users of the table. The input mask on `msk003MEN030F010` probably already produces the hyphenated form, which is worth confirming. If it does, an exact match on the stored form is the simplest correct lookup, and I will update the doc comment to say so.

Two edge cases matter. A null code still becomes an empty string and yields no rows, as before. A code typed without the hyphen will not match anything. That is acceptable only if the masked field always inserts the hyphen, so I should check how the screen hands the value over before relying on it.

For coverage I am adding tests in the MEN010-to-030 test class, and they need a few helpers. One selects a row in `mlr025MEN010F010` by hospitalisation and 科歴 number, presses F4 and waits for MEN030F010. Another presses F12, answers Yes to the save prompt, and waits for the list to be enabled again with the expected row count. A third switches to the tab that holds a button before clicking it. A fourth focuses a field, sets its value and moves focus on, so the Validated handler that does the zip lookup actually runs. The last one reads a column of MTI_CH back.

The shared seed row for MTI_CH also needs START_MONTH_AGE, START_DAY_AGE, END_MONTH_AGE and END_DAY_AGE. Those are 0, 0, 0 and 9 for a patient born 1950-04-01 staying from 4/1 to 4/10. The screen probably reads or recomputes these when it loads or saves, and leaving them null risks a failure unrelated to what I am testing.

The zip test seeds an area and one address for '100-0001', enters that code and moves to `txt010MEN030F010`. It then expects area '01' and the address '東京都千代田区千代田'. After that it expects a save message containing "変更を保存" and checks that ZIP_CD, AREA_CD and ADDRESS_NM are stored. The copy test adds hospitalisation 2 with its own 科歴 1, while the earlier 科歴 carries address, height and weight, infection, allergy, job and insurance data. It presses each copy button and requires "直近の科歴から情報を取得" in the confirmation. It then checks some of the copied fields on screen and saves, and finally checks all fourteen columns in the database, which pins down both the copying and the persistence.